When a data binding is handed a null model, the bound view keeps whatever it showed last. A texture binding leaves its texture assigned and loaded even after unused assets are unloaded, and a method binding leaves old label text behind. A binding definition that resolves to no data wrapper should be skipped quietly, so the element's other bindings still apply. Views should reset cleanly when data goes away.

Today UIDataBinding is exercised only with live models. Reassigning a new descriptor releases the previous texture, which the existing test checks with first == null. Nothing covers Process(null), and the binding code probably returns early or dereferences the model without pushing a cleared value to the target. I want null to reach the view as a reset. The label's Text becomes null. The texture property is set to null and the binding drops its hold on the streamed asset, so UIService.Instance.UnloadUnusedAssets can destroy it. Skipping null silently would be simpler, but it leaves stale content and leaks the texture reference, so a real clear is the right behaviour.

The binding code in UIDataBinding still needs a look for the null path. The converter path for ConvertToTexture and the method path for Describe must both handle it. A Value binding whose path is null yields no wrapper and should be ignored, not throw, so a Title binding on the same label still sets "hi". The tests should pin four things: the view property is null after Process(null), the previously loaded texture is destroyed after unloading, a method binding clears its text, and a binding without a wrapper does not block its siblings.